Saving an order to disk from the basket's order button does not tell success from failure. If the user picks a folder that does not exist, the progress dialog still comes back as if the write worked, so the basket carries on as though the order were saved. A failed save should be reported as failed, and the basket should keep the order and tell the user. A good save should still produce a non-empty file.

Today ProgressDialog.RunWorkerCompleted closes the dialog and then always sets DialogResult to OK. It does this after Close on purpose, so that ShowDialog returns OK and not whatever Close leaves behind. The side effect is that it wipes out an Abort the handler may have set, and it ignores e.Error completely. So a save handler that fails, either by marking Abort or by throwing, looks the same as one that wrote the file. I want to keep assigning the result after Close, but work out the value before closing. If e.Error is set, the result is Cancel and the error is logged as a warning. If the handler left DialogResult at Abort, that Abort is kept. Otherwise the result is OK. I could fold a thrown exception into Abort too, but I would rather keep Cancel apart so that a handler's own reported failure can be told from an unexpected crash. The doc comments on IsCancelled and both Run overloads have to say this. The basket's OnOrderSaveInProgress probably needs to catch the write failure and set Abort itself, and how it reaches the dialog still needs a look.

The test should call the real save step without the file chooser. It builds the private handler delegate and the nested State object by reflection and runs them in an indefinite ProgressDialog. A save to the temp folder must return OK and leave a non-empty file. A path inside a missing folder must return Abort. Cleanup goes in finally.